When the game runs headless under the command-driven host, two copies on one machine playing a multiplayer match step frames as fast as they can. That puts them out of step, so the match drifts apart. Also, a quit command should end the run at once.

The host loop reads a command per line: wait, tap, key or quit. After each command it only leaves the loop when the input ends. So a quit, or a quit the game asks for itself, takes effect only once the next line is read. The fix is to check Host.QuitRequested right after the switch and break out. Host.Quit still runs once after the loop.

In the stepping routine, each Host.Step runs back to back with no pacing. For menus that is fine and faster. In a GameModeMultiplayer, though, two processes that each run free lose step with each other and with the network. So I pace only there, using a Stopwatch that is restarted after every frame. Each frame sleeps for 1000/60 ms minus whatever time has already passed, and never less than zero. That keeps other modes at full speed. A test should show that a match frame is no shorter than about 16 ms, and that quit stops the run with no further line read.